The group editor loads a group's related data in more than one place. Each place keeps its own copy of the list of related entities to load, so the copies can drift apart. The editor could then show incomplete data depending on how it was opened. Keep one list of these includes that every such load shares.

In this view, once a single group has been generated, the code loads that group through `_agrupadorService.Load`. It passes an inline ObservableCollection of include paths: TA_TIPO_GRUPO, parents with TB_AGRUPADOR_PAI, RL_DOC_GRUPO, metadata with VW_TIPO_METADATA, the unit, product, document-type and creator views, VW_UNIDADE_ETIQUETA, TB_DIMENSAO and the child relation. Another view in the same namespace has a comment saying it loads "the same related data the Informações tab loads after a save", and it builds an identical list by hand. Nothing keeps the two copies in sync, so adding an include to one can silently leave the other editor path without that data.

I'll add a protected static IncludesEdicao() to the shared base class that returns a fresh collection on each call. Both call sites then use it. It returns a new instance rather than sharing one static field, so a caller that changes the collection cannot affect the others. This only works if both views derive from that base class, and I still need to check that. Behaviour should stay the same. A test could assert that the group loaded after generation still has its parents, metadata type and dimension filled in.